In the login tab, the remembered-accounts dropdown offers no usable way to forget a single account. Each row's remove button never becomes visible. Even when it does, removal is aimed at whichever dropdown was recorded last rather than the one the row belongs to. Users should be able to drop one remembered account from the phone list and see the list reopen without it, with the dropdown's options updated to match.

The remove-button view on each dropdown row hides its own Button in InitView. That probably explains why no row ever shows a usable remove control. RemoveDropDownItem also acts on a static _dropdown that is shared by every row cloned from the template, so a click edits whichever dropdown last set it. I'll stop hiding the button. At the start of the click handler I'll point _dropdown at the row's own dropdown via GetComponentInParent<TMP_Dropdown>. I'm keeping the field static instead of making it per-instance because cloned rows share it anyway, and refreshing it at click time is the smallest correct fix. The removal still maps a row to an option by sibling index minus one, which assumes exactly one other child comes before the option rows. I'm not touching that.

For coverage I'll extend the remembered-accounts test (renaming it to J4_J5) to continue from J4. Open the cache with Phone, "+84 912345678" and Email. Switch to phone, open AccountDropdown, and click the Button on "Item 1: +84 912345678". Then wait until the list shows again with exactly one active child. The count skips the template-hidden rows, so one active means only the kept row is visible. Then assert "Item 0: +86 " + Phone is shown and that the TMP_Dropdown options are exactly that single entry. This needs System.Linq in the test for Cast and Count.